The leaderboard panel in the player screen stays empty. ServicesHub already stores each board's page as the GetRank replies arrive, but opening the panel or switching tabs never turns that data into rows. Opening the leaderboard should list the current tab's board in rank order, one row per player, with the player's own row highlighted. Deathmatch boards should show kills and deaths, and team boards wins and losses. The list should refresh when a page arrives or the tab changes. Without this, players have no view of their standing.

Today `Ranking` holds only the static `rankType`, which `ViewRankCell` reads to choose its icon set. Nothing connects the panel's `EnhancedScroller` to the pages that `servicesHub.rankInfo` keeps for each `RankType`. `RankData` carries only `name` and `killNum`. That leaves no way to identify the player's own row, and nothing to fill the deaths, wins and losses columns. The scroller is empty because no delegate supplies it with rows, and the row data lacks the fields the cells need.

I'll make `Ranking` the scroller's `IEnhancedScrollerDelegate`. It will expose `scroller` and `cellViewPrefab`. In `OnEnable` it will register for `ActionType.GET_RANK` and rebuild its rows, and it will rebuild again on each callback and in `TabOnClick(int)`. I considered letting each cell pull its own data, or instantiating row objects by hand. The delegate approach fits the scroller's recycling and keeps the board's data in one place. The page dictionary is keyed by rank, and I shouldn't rely on insertion order, so I'll sort by key before building `RankScrollerData` rows. `GetCellView` picks `SetDataTeam` for the two team-match types and `SetDataDead` for the rest. `RankData` gains `idUser`, `deadNum`, `winNum` and `loseNum`, named to match `RankScrollerData`. The own-row outline is probably decided inside `ViewRankCell` from `idUser` against the logged-in player's id; I still need to check that path.

One edge case is a tab whose page hasn't arrived yet. `TryGetValue` fails, the rows are cleared, and the scroller reloads empty rather than showing the previous board. `TabOnClick` also plays the button sound through `MenuSoundManager`, so that singleton has to exist in the test host. The cell prefab's size comes from its `RectTransform`.

The test should log in and set the player's id to 7, then build a hidden panel with a scroller and a prefab whose texts and images sit under the cell. Showing the panel before any page has arrived should yield no cells. I'll reply with a day-deathmatch page inserted out of rank order and a team-week page. The day board must then read Ace, Me, Fox, with only Me outlined and its kill/death text "40 / 9". Switching to `TEAM_MATCH_THIS_WEEK` and running a frame must leave a single outlined Me row showing 6 wins and 2 losses.